The CommunityGiftType and ComparisonOperator enums in the data model now have new member names. CommunityGiftType describes what a gift does: a staff-hire price reduction, a training price reduction, a match bonus, or any of these. ComparisonOperator uses Equal, GreaterThan, GreaterOrEqual, LesserThan, LesserOrEqual and None. The serializer still refers to the old names (Bonus, BonusPremium, Equals, Great, Is and so on), so the project no longer builds. The serializer needs to read and write these enums under their current names and keep rejecting values outside the declared members.

The serializer handles both enums with explicit switches. For CommunityGiftType there are three of them. The first sits inside a message reader that checks the value and discards the result. The second is a standalone writer that emits the field header for field 1 as a Variant and then writes the member's int value. The third is a standalone reader that maps an int back to a member. ComparisonOperator has the same writer and reader pair. Every switch names each member twice, once in the case label and once in the value it writes, returns or discards. Each default branch calls ThrowEnumException, so an undeclared value is refused on both the write and the read side.

These switches still name Bonus, BonusPremium, BonusPopup and PopupPremium, and Equals, Great, GreatEquals, Less, LessEquals and Is. Those members no longer exist on the data model enums, so the code does not compile. The fix is to swap the names in every case. I am pairing them by position: Bonus becomes StaffHireScPriceReduction, BonusPremium becomes TrainingScPriceReduction, BonusPopup becomes MatchScBonus and PopupPremium becomes Any. For the operators, Equals, Great, GreatEquals, Less, LessEquals and Is become Equal, GreaterThan, GreaterOrEqual, LesserThan, LesserOrEqual and None. The number of cases stays at four and six.

The code itself suggests a shortcut: write (int)value directly and drop the switches. I am not taking it. The switch with a throwing default is what guarantees that the writer never emits a number the reader would reject, and the comments beside these switches state that intent. Keeping one case per member also keeps this file the same shape as the other enum handlers, such as the MatchPlayerTarget check in the Effect reader. Changing only the names keeps the behaviour identical apart from which identifiers are referenced.

The wire format depends only on the integer values, not on the names. Because the serializer writes (int) of each member, whatever numbers the enum declares are what go on the wire. If the data model kept the old numeric values, stored data and older clients stay compatible. If the numbers were reassigned, existing payloads would decode to a different gift type or operator, and the rename would be a format change. I still need to check the enum declarations for that. Pairing by position is also only a guess. If the underlying values moved, a stored Bonus would no longer mean a staff-hire reduction, even though the serializer itself would be correct.

I also need to look for every other place these enums are named. That includes the TopSeedAchievements reader, whose field 13 switches on an int that may be one of these enums, and other generated readers and writers. Game logic that compares against ComparisonOperator.Is or CommunityGiftType.Bonus will break in the same way and needs the same rename.

A test should round-trip every member of both enums through the standalone writer and reader and assert that the same member comes back. It should also check that an undeclared integer makes the reader throw and that an out-of-range enum value makes the writer throw. Finally, it should decode a payload built from the expected integer values, so that any renumbering of the members shows up as a failure rather than silently changing what stored data means.